In the Valhalla store purchase popup, holding the minus or plus button until the count hits its limit and then letting go can leave the slider stuck. Auto-fix is not turned back on and the repeat tween keeps running. Releasing either button at the limit should always stop the tween and restore auto-fix.

The subtract button-down handler returns early when _buyCount <= _proxyMinSize. Otherwise it clears _autoFix and starts the proxy. The button-up handlers repeat those bounds. Subtract-up returns when _buyCount <= _proxyMinSize, and plus-up returns when _buyCount >= _proxy.MaxSize + 1. So if holding a button walks the count onto the bound while the tween is running, the release is ignored. _autoFix stays false and _proxy.Stop() never runs until some later release away from the limit. The existing comment on the down handler even says the release at the limit leaves _autoFix false.

The fix is to drop the bound checks from both up handlers and keep them only on the down side. The press decides whether a tween starts, and a release should always undo it. Calling Stop on a proxy that never started, and setting _autoFix true when it was already true, should be harmless, but I should check that Stop tolerates that. I'll also update the comment on the down handler to describe the new behaviour. The vault deposit popup has the same mismatch and changes alongside this one. A test should hold minus down to the minimum and plus up to the maximum, then release, and assert that _autoFix is true and the proxy has stopped.